In ScoreUIController.AddIncrementAnimation, the local variable that holds the spawned floating score text is named with a typo, and it sits right beside a string local called incrementText. The two names differ by only a few letters but refer to a Text component and a string. That makes the method easy to misread and easy to break while editing. Give the instantiated Text a correctly spelled name that says what it is, with no change in behaviour. This fits a wider tidy-up of UI code.

AddIncrementAnimation instantiates ScoreUpdateTextFab into a local named incremenentText. It then builds a separate string local, incrementText, holding "+ " plus the formatted value for positive increments or the plain formatted value for negative ones. The Text is coloured green or red, parented to this transform, placed at the screen point of the world position, faded after a delay and destroyed on completion, moved up by its own rect height and scaled to 0.8. The misspelling is a nuisance on its own. The real problem is that one identifier is a component and the other a string, and they read almost the same.

I'm naming the Text scoreUpdateText to match the prefab field it comes from, and leaving the string as incrementText. Renaming the string instead would also work, but the Text name is the misspelled one. The string name already describes its content. The Destroy call inside the OnComplete delegate captures the local, so it has to be renamed along with every other use. Any missed occurrence is a compile error, which makes this safe to do by hand within the method.

Nothing outside the method references a local, so no other code needs to change. The GetComponent<RectTransform> calls, the colour values, the tween timings and the zero-increment case, where the text stays empty, are all unchanged. There is no new behaviour to test. Compiling and a quick check that a positive and a negative increment still pop, rise, fade and get destroyed is enough.